When merge staff resolve a possible match by choosing one of its candidates ("Use This Candidate"), the baby from the incoming batch should become the existing baby that was picked. The baby's screening from that batch should then land on that existing baby the next time the batch is merged. Today this path is not pinned down, and the screening may not reliably end up on the chosen baby. The wanted outcome: the follow-up merge of the batch finishes with no problems, and the candidate baby carries both its original screening and the new one.

The flow has several steps. A first batch is merged cleanly. A second batch has the same last name and birth time but a different first name, so the batch merge stops at WaitingForManualResolution. Staff then fetch the waiting Baby row with GetMergeDataSetByStatus, load its candidates with LoadMatchCandidatesForObject, and pick a match_id from the temporary candidate table. ManualMergeFromMatchCandidate links the row to that candidate. It returns a MergeRowStatus, and here I expect it to still report WaitingForManualResolution. The baby is matched, but its dependent screening row has not been merged yet. That screening should be picked up by the next ExecuteBatchMerge of the batch. The likely weak spot is how that later merge resolves the screening's baby reference. If it still points at the batch's own baby id and not the chosen candidate, the screening probably stays waiting or goes to the wrong baby. That needs a look in the merger.

An alternative would be to have ManualMergeFromMatchCandidate merge the child rows on the spot. I prefer keeping the manual step limited to the baby and letting the normal batch merge handle the dependents. That keeps one code path for screenings and fits the status the manual call already returns.

The test runs the follow-up merge with a fresh NewMerger, not the staff instance. That way the outcome cannot rely on anything cached in memory from the manual step; the link has to be persisted. It should check several things: the status returned by the manual merge, that the re-run batch ends MergeSuccessfulNoProblems, and that TestsOfBaby for the candidate's name ("Dana") is 2. That shows the new screening joined the existing baby rather than creating a baby under "Ella". UniqueName keeps the last name isolated from other tests' data.